The canceled, completed and failed handlers of the schema export wizard each assign a throwaway local, oddly named `leEventArgs`, only to hand it straight to `HandleOperationFinished`. This clutters the code. It should read plainly, and what each handler does must not change.

Right now `SchemaExport_Canceled` and `SchemaExport_Completed` each build a `WizardExecutionDoneEventArgs` with the default constructor. `SchemaExport_Failed` builds one from `e.Exception` and `false` after its earlier handling. All three store it in a local called `leEventArgs`. The local is never read again and is passed directly to `HandleOperationFinished`, and the name does not explain anything. I'll drop the locals and construct the arguments inline in the call.

This is only a readability cleanup. The constructor arguments stay exactly the same, the order stays the same (construct, then call), and the rest of `SchemaExport_Failed` is untouched. I'm not merging the canceled and completed handlers into one, even though their bodies are identical, because they are probably subscribed separately and merging them would widen the change. Nothing else needs editing. Existing tests should still see a default done-args on cancel or completion, and on failure one that carries the exception with `false`.